GameScreen exposes a public read-only TransitionPosition property that duplicates internal transition state and widens the public surface of the screen base class. It should be removed, with the "1 when fully off, 0 when fully on" meaning kept documented on the private transition field.

GameScreen keeps a private float _transitionPosition, which starts at 1. A public getter, TransitionPosition, returns it unchanged and carries the doc comment explaining the range: 1 when fully off, 0 when fully on. The getter leaks an internal detail of how screens fade in and out. I'm removing the public property. I'm moving its summary onto the backing field so the meaning of the value isn't lost. Making the property protected or internal was another option, but dropping it fully keeps the class smaller.

Before I do this, I need to check the rest of the project for readers of TransitionPosition. That probably means the ScreenManager, menu screens, and any sample screens that fade their drawing. If any remain, they have to compute their alpha some other way or read the field from inside GameScreen. A build of the whole solution will catch any leftover reference. The field's starting value and type stay as they are.